The answer screen's draw routine rebuilds two fixed tables every frame: the player-card horizontal offsets and the five burst tints. This is needless per-frame allocation in a method that must run every frame, and it hides constant layout and colour data inside drawing code. The drawing should stay exactly the same, but these values should be built once and kept alongside the class.

Right now the draw method creates a new int array of card offsets (-359, -112, 136, 383) from Game1.playerCardCenter each time it draws the player cards. Inside the ParticlesTwo.existingparticles > 0 branch it also creates a Color array of the five menu-spark tints. Neither array depends on game state, yet each one is allocated again on every frame. In an XNA-style loop that is steady garbage for nothing. The invalid array is different. It reads gamer0Invalid through gamer3Invalid, which change from frame to frame, so I leave it local.

I am moving both tables to static readonly fields on the partial AnswerScreen class and keeping their names as cardX and tints. That way the loops that index them need no edits. Making them static and readonly stops the array reference from being reassigned, though the elements could still be written, and nothing here does so. One thing still needs a look: other files of this partial class must not already declare a cardX or tints member, or the names will clash. A check should confirm that the card positions and the burst colours render exactly as they did before.